The page-test browser cannot put anything into its own server session. Code that runs inside the host does so in a fresh request with no browser cookies, so it never touches that browser's session. Tests that need a signed-in agent must go through the login pages or cannot be written at all. I want a test to run a shared method inside the host as part of a given browser's session, so it can set up that session directly.

Right now Send does three things at once. It builds a HostRequest from the verb and URL, splitting the query off at the first '?' and adding the form Content-Type when there is a body. It passes the request to _host.Process. Then it copies Set-Cookie pairs into Cookies and records Last and LastUrl. Host.Invoke runs its pending call in a bare HostRequest on InvokePath, with no cookies. So HttpContext.Current.Session there is never the browser's session. To fix that, the invoke request has to be built the same way the browser builds its page requests, which presumably attaches its cookies, and the Set-Cookie headers from the answer have to be kept.

I'll move request building into its own function and cookie capture into its own sub. Send then becomes build, process, keep cookies, record. The new browser method builds a GET on Host.InvokePath and hands it to a Host method that takes a ready request. That method answers both the result and the response, and Host.Invoke keeps its old behaviour by wrapping it. The invoke deliberately leaves Last and LastUrl alone, so relative URLs and page assertions still refer to the last real page. Keeping cookies matters when the browser has none yet: the invoke may be the request that opens the session. Tests should check three things. After signing in through the invoke, a page that requires an agent is served to that browser. Last is unchanged by the invoke. A cookie first issued during an invoke is reused by later requests.